The adjective declension code still refers to the old grammatical enum member names for gender, degree and case, such as `erod.erMuzh`, `edegr.edSuperlative` and `epadeg.epVin`. The rest of the project, including the numeral and verb code and the new declension tests, uses the newer short names such as `erod.woman`, `edegr.ed_comp` and `epadeg.p_vin`. The adjective code needs to build against the current names and decline exactly as it does today.

The adjective routine picks a row offset from gender (0, 6 or 12, replaced by 18 for plural). It prefixes "более " for the comparative. For the superlative it declines "самый" recursively at the default degree. For inanimate accusative with masculine or plural it shifts the template index back by 3. The logic is fine. The only problem is that it names the enum members the old way, while the numeral declension and the verb conjugation code are moving to the new names in the same change. So I rename the references to the gender members (man, woman, thing), the degree members (ed_comp, ed_exc, ed_normal) and the accusative member (p_vin), and leave the control flow and arithmetic untouched. The numeral file has the same switch and accusative branch and gets the identical treatment.

The real risk is the index arithmetic. `(int)padeg + add` and the `- 3` for the inanimate accusative depend on the case enum keeping its numeric order. I still need to check in the enum definitions that the rename did not reorder or renumber members. Any other callers still using the old names also need a look. A test should pin the outcome. For example, "новый" in the feminine accusative with template 0 should come out as "новую", run through the declenser loaded from the module config, alongside the noun, numeral, pronoun and verb cases.